The navigation context menu's copy, cut and copy-element actions put a PasteArgs straight onto the clipboard. The other copy and cut paths in the application are being changed to hand the clipboard an explicit data object that holds the PasteArgs. These menu actions should do the same, so that every copy and cut writes the clipboard the same way and the edit menu's paste entries and the paste handlers read it back consistently.

In this control's menu handler, the copy, cut and copy-element branches each build a PasteArgs with the right OpType and list, pass it to Clipboard.SetDataObject, and then call _nav.MainForm.EditMenuState so the paste entries match the new content. The main form's cut and copy, the collection list and the work area's project list are all being switched to wrap their PasteArgs in a DataObject first. If this file keeps passing the bare object, it becomes the one place where the clipboard content is built differently. As far as I know, SetDataObject wraps a plain object in a data object itself, so the stored format is probably the same either way. Building it explicitly keeps every site visibly identical and gives one place to add formats later.

The fix is to wrap the PasteArgs in New DataObject in all three branches and leave the OpType, the list contents and the EditMenuState call as they are. I keep the single-argument SetDataObject, which the existing comment says does not keep data after the app exits. Paste code that calls GetData for the PasteArgs type still needs a look, to confirm it finds the object. A test should copy, cut and copy-element from this menu and then check that paste is enabled and receives a PasteArgs with the right OpType and items.